The level-completion coroutine's name has a character that looks like a Latin "C" but is not. Searching for the name or typing it by hand fails to find it. The name should be plain ASCII so the method can be found and referenced reliably, with end-of-level behaviour unchanged.

When `endOfLevel()` returns true, two places start the same coroutine. Its declared name, `endOfLevelСonfirmed`, has a non-Latin character where the "C" of "Confirmed" should be. The code compiles because the declaration and both `StartCoroutine` calls use the same odd character. But a search for "endOfLevelConfirmed" typed on a normal keyboard misses all three. Anyone writing a new call would get a compile error they can't easily explain.

I'll rename the declaration and both call sites together, so the three stay consistent. The method has no access modifier, so it is private to this class. That means no other class should reference it directly. I still need to check for string-based references, such as `StartCoroutine` with a string or `Invoke`, and for scene or inspector bindings that use the old name. A compile error would not catch those. After the change, the project should build, finishing a level should still run the coroutine, and a search for non-ASCII characters in this file's identifiers should find none.